The solution no longer builds because the name `AC_Slab` now matches more than one type, and the slab deconstruct components use it without saying which. They should compile again and keep reading the slab element exactly as before, so the plugin can be built and shipped.

Both `SolveInstanceInternal` overrides in this file declare a local `AC_Slab slab = null`, fill it through `dataAccess.GetData(0, ref slab)`, and return early when nothing arrives or `IsDeconstructed` is false. `AC_Slab` probably resolves to both the element type in `ArchiCAD.Types` and the persistent parameter in `PersistentParams`, so the compiler reports an ambiguous reference. The local here is clearly the data type, since it has `IsDeconstructed`, and the parameter class is only used when outputs are registered.

I will qualify the locals as `Types.AC_Slab`. I could instead remove a using directive or add an alias, but the file probably needs both namespaces, and a short qualifier is the smallest fix. It also matches the treatment of the beam, roof and shell components and the slab parameter registration elsewhere. Behaviour must not change. The test is that the project compiles and that both components still read a deconstructed slab and fill their outputs as before.